The autocomplete input dropdown shows no suggestions when a page doesn't set a suggestion page size. Typing "Obs" into the finder's data filter should list the Observation template. The dropdown should have a sensible default page size so suggestions load without extra setup.

SuggestionPaginationBehaviorPageSizeProperty is an int BindableProperty, but its default value is null. For a value type that leaves the page size at 0, or at best with no usable value. Any InputViewAutocompleteDropdownView that doesn't bind or set the page size then asks its pagination behavior for pages of nothing, and the suggestion list never fills. I want to give the property a real default of 15. That is a reasonable first page for a dropdown, and it fixes every consumer at once instead of patching each XAML usage. The binding mode stays TwoWay. The remaining-item threshold also defaults to null, and I should check whether it needs its own value too.

The Android UI test should pin the behavior down. Typing "Obs" in the Observations finder's data filter has to list "Observation" so it can be picked. The shared Find helper has to skip CollectionViews whose ItemsSource is still null while suggestions load.